The almacen maintenance forms under Formularios.Maestros no longer compile now that the stock screens sit in a Formularios.Almacen namespace. The bare name Almacen is now ambiguous there. The project needs to build again so the registration form and the new tests work.

In frmRegistroAlmacen, the field and the reset in the Nuevo path both use the bare name Almacen. The file's namespace is BRAVONOR.SyreZa.Winforms.Formularios.Maestros. C# looks up names through the enclosing namespaces before it reaches the using directives. So once a sibling namespace Formularios.Almacen exists, Almacen binds to that namespace and not to the entity, and the declaration and the new expression stop compiling. The list form casts DataBoundItem to Almacen in the same way and breaks in the same way.

I could rename the new namespace or add a using alias. Instead I qualify the type as Entidades.Entidad.Almacen, which resolves through BRAVONOR.SyreZa.Entidades. This keeps the namespace layout the stock screens expect and changes only the affected references. The list form needs the same qualification in its Local-column loop and in the Eliminar cast. I also drop an unneeded using there, which probably doesn't affect resolution. Behaviour should not change: Nuevo still replaces the entity with a fresh one. A test should open the registro form, run Nuevo and Guardar, and check that a new almacen row is created instead of the loaded one being overwritten.